The E40 process-job event report that the equipment sends has the wrong body structure. It currently sends the CEID, time and job id, followed by each report variable's id/value pair appended directly as further top-level elements. A host expects the pairs inside a single nested list after those three items. The body needs to match that nested structure so that hosts can parse the variable data in these event reports.

Right now the message builder adds the CEID, the time and the job id to eventData. It then passes eventData itself to AddReportItem. That method wraps each vid/value in its own two-element ListItem and appends it to whatever list it is given. The result is a flat body where the pairs sit next to the header fields, and its length depends on how many variables there are. The comments in both places describe this flat layout on purpose, so it is a shape choice rather than a slip. It is still not the structure a host parses.

The least invasive fix is to keep AddReportItem as it is, since it appends to any list it receives. I can create a new ListItem, fill it through AddReportItem, and add it to eventData as the fourth element. That avoids touching how the pairs are built or how dvid and objDvid supply values. With no report variables, the body still has four elements and the last one is an empty list, which is what I want. I need to update the summary and the inline comments so they describe a nested list. I should also check whether any other callers of AddReportItem rely on appending directly to a body. A test should assert that the body has exactly four items and that the fourth is a list of two-element lists.